Several local and parameter names in the screen-part code don't match what they hold. The save dialog variable carries a "STR" prefix as if it were a string. The form argument to the open-form check is called a name, though it is a Form compared by reference. The process lookup result is called a name, though it is an array of processes. Readers trip over these when following the save flow and the startup checks. Rename them so each name says what it holds, with no change in behaviour.

The save path builds a SaveFileDialog in a local called STRSAVEDIALOG and then uses it throughout. It sets the filter, default extension, initial file name and directory, title and overwrite prompt on it. After ShowDialog it reads its FileName for every BMP.Save branch and for updating LASTFILENAME and LASTDIRECTORY. The STR prefix matches the convention used for real strings nearby, such as STRFMT and STRSFX. Read alongside those, it suggests the dialog is a string, which it isn't. CheckIfOpen takes a Form parameter named FORMNAME and compares each open form to it with Equals, so it compares objects, not names. CheckIfApplicationIsStarted stores the result of Process.GetProcessesByName in PROCESSNAME and checks whether its Length is greater than 1. That value is an array of processes, and the actual name already lives in CURRENTNAME.

So the problem is only readability. Each misleading name points the reader at the wrong type. I'll rename the three identifiers to SAVEDIALOG, FORM and PROCESSES. That keeps the upper-case style the file uses everywhere and drops the misleading prefix or suffix. I considered more descriptive, mixed-case names, but that would make these three stand out against every other local in the file. I also considered adding comments to explain the old names instead of renaming. That leaves the trap in place for anyone who reads only the code, so I'm doing the rename and leaving the surrounding structure as it is.

Every reference has to move together. In the save block that means the property assignments, the ShowDialog call, the FileName check, all eight format branches, and the two lines that remember the last file name and directory. In the other two methods it means the single comparison and the length check. Nothing about control flow, conditions or messages changes. The Equals comparison, the greater-than-1 check and the error MessageBox text stay exactly as they are.

A few collision points need a look before I commit to these names. C# is case-sensitive, so a parameter called FORM doesn't clash with the Form type. I still want to confirm the class has no field or property named FORM, SAVEDIALOG or PROCESSES, because a local would quietly shadow it. CheckIfOpen is private, so its callers are all in this class. I should scan them in case any pass the argument by name as FORMNAME, which would stop compiling. I should also check whether an XML param tag naming FORMNAME exists anywhere for this method, so the documentation doesn't end up pointing at a parameter that no longer exists.

Beyond those checks, nothing else should need to change. The names are local to their methods, and no other code file depends on them. Config keys such as ALWAYSPROMPTFORFILENAME and the values read into STRFMT and STRSFX are untouched.

Since behaviour shouldn't move at all, a test should pin down the existing behaviour of these three methods. CheckIfOpen should return true for a form that is currently open, and false for null or for a form that has been closed. CheckIfApplicationIsStarted should return true and show the error only when more than one process with the current name exists. In the prompted save path, after a confirmed dialog, the chosen file name should end up in LASTFILENAME and its directory in LASTDIRECTORY, so the next prompt starts from there. A clean build is the main proof here, and these checks confirm nothing drifted along the way.